When the form type is 1040, the check that compares the CO leak to atmosphere against the tons of CO leaked throws an exception if either text box is blank or holds a value that is not a number. It should treat such input without crashing, so users can keep working on the form.

Inside the block where BraneNo.gstrProductFormType equals "1040", the code compares txtMatricCoLeakAtmos.Text with txtMatricTonsCoLeak.Text by running both through Convert.ToDouble. If the comparison is true, it goes on to set up the "F8933SCHDLN3" template and the "Engineer Certification" attachment. Convert.ToDouble throws a FormatException on an empty string or any text it cannot parse, so a field left blank stops the whole routine. A null Text value would return 0 instead of throwing.

I'll parse each field with double.TryParse into a local and compare the locals. When parsing fails, the out value is 0, so an empty or bad field counts as zero. This keeps the check within these few lines rather than adding validation or a message elsewhere. Because of this, an empty atmospheric field next to a positive tons value still makes the condition true and brings in the attachment. If both fields are empty, the condition is false. Parsing follows the current culture, as Convert.ToDouble does.

A test should cover three cases: blank or non-numeric input in either field causes no exception, valid numbers compare the same way they did before, and the blank-atmospheric case triggers the attachment.